The enum listing the service servers has an unclear, misspelled name, CalmeRioervers, and the same mangled wording shows up in related method names, error codes and parameters. Readers can't tell what it means. It should read plainly as service servers everywhere, with no change in behaviour.

In this file, two retry loops step to the next service server. Each compares (int)serverc with the count of enum names minus one, increments it, and otherwise wraps back to services_lorraro_com. It then builds an https URL from the member name with underscores turned into dots. The only thing wrong is the name of the enum these loops refer to. Once the enum is called ServiceServers, both loops have to use the new name for the type and for the wrap-around member. I'm keeping the loop logic exactly as it is. I'm not switching these loops over to the GetNextAvailableServerCode helper, which does the same step, because that would be a behavioural refactor mixed into a rename.

The rename has to reach every user. That includes the helper and the Platform URL mapping, which match hosts by member name. It also covers the casts from stored ints, the ClientLorraRo constructor and field, and the renamed error codes and download and upload methods. Member names and their order stay the same, so stored server codes and host strings are unaffected. A build of the whole project is the real check, and any remaining reference to the old name probably still needs a search. A test could pin that stepping from the last member wraps to services_lorraro_com.